The data editor's column-layout save and restore logic refers to an unclear field, YqB, which holds the names of columns that are kept only while visible and are excluded from the count that decides whether the saved filter is turned back on. The field needs a name that states its purpose, so the layout code reads clearly and can be maintained safely. Behaviour must stay exactly the same.

Right now YqB is used in three places. When column infos are collected, a column whose FieldName is in YqB is added only if it is visible. During restore, an entry whose name is in YqB stops its match loop right after columnInfo.Update. And the filter check compares num with view.Columns.Count - 1 - YqB.Count before it sets ActiveFilterEnabled back to Vqq. In all three places the collection acts as a set of column names that may be hidden. So hiddenColumnNames describes it, and the comments that mention YqB should use the new name too. This is a rename and nothing else. The membership tests, the visibility condition, the break and the arithmetic all stay as they are.

The declaration of YqB still needs a look, and it has to be renamed together with every other reference in the project. Otherwise the build breaks. In the same pass, other files are renaming Qqf and iqy. The only thing to confirm is that the code still compiles and that the layout behaves as before. Two existing tests, if there are any, should still pass: the saved filter comes back on when all ordinary columns match, and a hidden column from that set is dropped when the layout is saved.